Several test scenarios repeat the same hand-written walk that takes the player off the portal and back onto it to return to the town. They then wait for the town scene and let it settle. Each copy has to be kept in step by hand, and one copy ignores whether the town was ever reached. Give them one shared walk home that reports whether the town was reached.

The same five steps appear in three places: two in another test file and one here in the setup path that closes the BeginnerGuide. Each calls AutoMove(3, 1), runs 200 frames, calls AutoMove(1, 1), runs until build index 1 is active with a bound of 3000, then runs 60 settling frames. In the two other tests the RunUntil result is wrapped in Assert.True. In this file the result is thrown away, and the 60 frames that follow are described as the town's day-start work and the save write. If the walk stalls, this file carries on as if the player were in town.

I'll put the walk in one static helper on Town that takes the player, does the steps, and returns the RunUntil result after its own 60 frames. Returning a bool, rather than asserting inside, fits this file: it doesn't assert here, and I'm keeping that behaviour rather than changing what the setup checks. Tests that do assert can wrap the call in Assert.True. Including the 60 frames in the helper is a judgement call. The two other callers followed the walk with exactly that wait. This file already had its own RunFrames(60) with its own comment, and I'm leaving that in place, so this path will now wait twice as long. That is harmless but worth knowing. The helper is public static so the other test file can call it as Town.WalkHome. A test should still pin down that build index 1 becomes active after the walk.